The old COM-style event surface on the runtime manager wrapper is broken and it duplicates the newer one. The `_DRuntimemgrEvents_Event` interface declares about thirty events (ImageUploadDone, JobStarted, MouseDown, KeyPress and others). The control class declares matching extern events. A helper class re-exposes each one through explicit interface forwarding. The same pattern exists for the target manager and the step tree view. We want that legacy event surface retired so the project builds cleanly and callers use only the supported `DRuntimemgrEvents_On…` events.

Near the end of this helper class, right after its `Dispose` method (which only calls `GC.SuppressFinalize(this)`), there is a block of explicit interface event implementations. Each one implements an event from `_DRuntimemgrEvents_Event` (ToolbarActive, HostDisplayActive, ResultsUploadDone, IOTransition, JobStarted, the key and mouse events, StatusBarActive and so on). Each accessor simply forwards to a matching `add_X`/`remove_X` method on the class. The only job of this block is to make the class satisfy that interface.

The reason for the work is that the interface itself is being emptied. Every event it declares is going away. The extern `public virtual extern event` declarations of the same thirty events on the control class are going away with it. That class keeps its `DRuntimemgrEvents_OnUploadSnapshot`-style events, so the supported event path stays. Once the interface has no members, an explicit implementation such as `_DRuntimemgrEvents_Event.ToolbarActive` names a member that does not exist, and the compiler rejects it. So these forwarders have to go in the same step as the interface change. They are not a separate cleanup.

The code suggests two other options, and I am rejecting both. I could keep the interface members and turn the extern events on the control class into real implementations. That would revive a second, parallel event surface next to the On… events, with no clear owner for firing them. I could also convert the explicit implementations into public events on this helper class. That leaves the same duplication under a different name. Removing the whole legacy surface at once is the smaller and more honest change. I am leaving `Dispose` and the class declaration itself untouched. Whether the class still needs to list `_DRuntimemgrEvents_Event` as an implemented interface, and whether its `add_X`/`remove_X` methods have any remaining callers, still needs a look. If nothing uses them, they can probably go in a follow-up. I would rather not widen this change on a guess.

The same situation repeats elsewhere, so the work must cover all of it together. The target manager helper has explicit forwarders for `_DTargetmgrEvents_Event` (IOTransition, ResultsUploadDone, JobPreDownload, JobPostDownload, SystemDisconnected, StringResultsUploadDone, ResultsUploadDoneEx). The step tree view helper has the same for `__StepTreeView_Event` (Click, DblClick, KeyDown, MouseDown, NodeOpened, NodeClosed and more). Those interfaces presumably shrink the same way. If any interface is emptied while its forwarders remain, or the reverse, the build breaks. I also need to search the solution for code that casts to any of these `_Event` interfaces, or subscribes to the removed events by name. Such code would stop compiling and must move to the On… events or drop the subscription. The delegate types like `_DRuntimemgrEvents_JobStartedEventHandler` may become unreferenced. I will check for that, but deleting them is optional.

For edge cases, the main risk is a consumer that relied on one of these events actually firing. If any event here has no counterpart in the On… set, removing it is a functional loss, not a cleanup. So before finishing I want to compare the removed event names against the surviving event list and record any gap.

For testing, the first requirement is a clean build of the whole solution. Beyond that, a reflection-based test should confirm that `_DRuntimemgrEvents_Event`, `_DTargetmgrEvents_Event` and `__StepTreeView_Event` declare no events. The test should also check that the control class still exposes `OnUploadSnapshot`, `OnUploadSnapshotNarrow` and `OnEndDownloadImageNarrow`, so the supported surface does not regress. A smoke test that constructs and disposes each helper class would show that `Dispose` still behaves as before.